The radio driver can search devices, read the pedal and handle buttons, but it cannot draw on the remote controller that has a display, and it cannot send a new program file to a device. Both are needed now: the test tool should be able to show lines, bars, rectangles and text on the remote's screen, and to flash a device by type and id. The device should report whether the whole file arrived intact, and that verdict should end up in the log. An empty file should be reported, not sent.

Today the driver speaks the protocol described in the header comment: 0x01–0x03 for devices, version and buttons, 0x10–0x13 for the air pressure measurement, plus the master's 0x06 Ack and 0x15 Refused. Everything goes out through Send with an address, a command byte and a data array, and answers come back through the receive switch that already handles CmdButton and CmdReading. There are no command bytes for a display and none for programming. So the work is mostly extending the protocol on both sides and documenting it in the same header, which doubles as the firmware contract.

For the display I am using 0x20–0x27: refresh, clear, pixel, line, bar, rectangle, text and text bar. Coordinates are single bytes, and colour, font and alignment are sent as the byte values of RFLcdColor, RFLcdFont and RFLcdAlign. Text is ASCII, so I need System.Text. Only a line takes a refresh flag, sent as 0 or 1; otherwise the remote draws into its memory and shows the result on 0x20. Every public Lcd method goes through one private helper. It picks the first entry of RemoteControllers whose device type is RFDeviceType.RemoteControllerComplete, using the existing First helper. First logs when the list is empty and returns 0, and when it does the helper sends nothing. I am reusing First, rather than tracking a dedicated display address, because the pedal lookup already works this way and the log text stays consistent with it.

For programming I am using 0x30 start with the length, 0x31 data with a 4-byte offset followed by up to 64 bytes of the file, and 0x32 end with a 4-byte checksum that is the sum of the file's bytes. The address comes from RFUtil.DeviceTypeAndIDtoByte. I queue all the packets through Send and do not wait synchronously. The existing retry and ack machinery already guarantees ordered delivery per device, and a blocking loop would stall the caller. The device answers 0x32 with 1 when length and checksum match and 0 otherwise. The receive switch turns that answer into an OnTest log line, so the verdict reaches the log asynchronously.

There are a few edge cases. An empty array is logged ("the file is empty") and nothing is sent. The last chunk is shorter, so I size it as the smaller of 64 and the remaining bytes. The checksum is an int sum of the bytes, which should not overflow for realistic file sizes. Text longer than the packet limit is probably something to check against Send's maximum payload. If the display is missing, the log line comes from First's message, using the name "remote controller with display".

The simulated line the tests use needs to understand the new commands and print them. It also needs to answer ProgEnd after checking the reassembled file. That lives in the test harness and needs updating alongside this. A small timer class with Start, Stop and Tick, running on its own thread, is also being added for the periodic work.

The tests should pin down four things. A line with refresh and a centred text bar should reach address 70 with the right coordinates, font and text. Clear without a display remote should be logged and never printed. A 300-byte random file should be reassembled whole with a matching checksum, logged as matching, and leave no waiting packets. An empty file should only be logged.